In the bus service's widget methods, the string parameter (productID or widgetID) and the parsed integer local (productId or widgetId) differ only by letter case. That makes AddWidgets, GetWidgetsByProduct and GetWidget easy to misread and easy to pass the wrong variable in. The parsed value should have a name that clearly sets it apart from the raw string, with no change in behaviour.

Right now AddWidgets and GetWidgetsByProduct run int.TryParse on productID into a local called productId. GetWidget does the same with widgetID and widgetId. Each one then calls a RepositoryHelper method (p_RegisterWidgets, GetWidgetsByProduct, p_GetWidgetById) and returns null when parsing fails. The only thing telling the string from the int is the case of the last letter. That is all the confusion there is. The logic itself is fine.

I'll rename the local in all three methods to `id`. The scopes are small, and the parameter name already says which kind of id it is. Another option is a suffix such as productIdValue, but that gets wordy for a value that only lives long enough to be passed on. Everything else stays the same, including the comment about the null-versus-400 difference from GetView. No signatures change, so callers don't need touching. Tests should confirm that a numeric string still reaches the right repository call with the parsed value, and that a non-numeric string still returns null.